The Testing sample program no longer builds against the current Bridezo library. Its four tab-style buttons ask for a background render style the library does not seem to offer. Its show and hide transitions use a tracking mode and an easing mode spelled in a way the library probably no longer accepts. It also relies on an elastic easing curve and a symmetric in-out power ease that are not available. I want the sample to compile again and keep its intended look: rounded-end buttons, a fade plus springy drop-in on show, and a smooth fade-and-slide-up on hide.

The sample builds four buttons, White, Orange, Blue and Green, each with a BackgroundShape using SysImages.LeftRounded, NotRounded or RightRounded and RenderStyle.Tiled. The show transitions animate FormBase.VisibilityProperty from 0 to 1 and TranslateYFactorProperty from 0f - 2.2f + 1.1f to 0 over 2750, with Tracking set to TrackMode.StateToControl. The vertical one uses an ElasticEase in mode EasingMode.In. The hide transitions animate visibility to 0 and the Y factor to -1.0 over 500, using PowerEase.InOut. Several of these names probably do not match the library's enums any more, and ElasticEase and PowerEase.InOut have to exist for the file to compile.

I'll point the sample at what the library does expose rather than add aliases such as a Tiled or StateToControl member just to please one file. The enum members I'll use are RenderStyle.Edged, TrackMode.Keep and EasingMode.EaseIn. EaseIn matches the existing naming, where PowerEase.Out is built with EasingMode.EaseOut. I still need to confirm that Edged gives the stretched rounded ends these textures want and that Keep holds the value the way the old tracking did. Both are probably right, but I should check them against the enum definitions.

On the library side, I'll add a static PowerEase.InOut next to PowerEase.Out, using EasingMode.EaseInOut. I'll also write ElasticEase as an EasingFunctionBase subclass with Oscillations (default 3) and Springiness (default 3.0). Its EaseValue multiplies a growth term by sin((2π·oscillations + π/2)·t). The growth term is (e^(s·t) − 1)/(e^s − 1), and it falls back to plain t when springiness is 0, because that formula divides by zero there.

A test should check the ElasticEase endpoints. EaseValue(0) must be 0, and EaseValue(1) must be 1 for any whole number of oscillations, because the sine argument then lands on a multiple of 2π plus π/2. It should also check that Springiness 0 returns finite values, and that PowerEase.InOut reports EaseInOut mode.